The spaceship API and its spawn-pose field have misspelled names: the method that sets a fighter's start pose is spelled "SetupTransfrom", and the stored start position is "startPositoin". This makes them awkward to find and easy to mistype. Both should be spelled correctly everywhere they are used, including the battle tests.

SpaceShipFighter exposes SetupTransfrom(position, rotation). It stores the pose in startPositoin and startRotation, which are declared on the partial SpaceObject. On respawn, the fighter activates the object and then sets transform.position from startPositoin. The camera controller is placed at the same position in two spots. GameNetworking calls SetupTransfrom right after NetworkTransformSync.Init at every spawn path, and PlayerBattleTests calls it when it builds the "other" ship. The misspellings are only cosmetic, but they spread to every caller.

I'm renaming both identifiers rather than adding a correctly spelled alias, because an alias would leave two names for the same thing. That means updating the field declaration and every read in SpaceShipFighter, each GameNetworking spawn site, and this test. I still need to search the whole project for other references, such as other subclasses or scripts that read startPositoin. Behaviour stays the same, so the existing test should pass once it calls SetupTransform. If it compiles and runs, that confirms no caller was missed.